The desktop-shortcut creator holds the full path to Interface.exe in a variable named `txt`. That name says nothing about what it holds and reads like a text buffer. The Uninstall program also computes a current-directory value that it never uses. Both should read clearly, with no change to what either program does.

In the Desktopicon program, `sPath` comes from `Directory.GetCurrentDirectory()`. The value built from it, `sPath + "\\" + "Interface.exe"`, goes into a local named `txt`. That local is then assigned to `shortcut.TargetPath` in both branches: the one that deletes and recreates Vbuster.lnk, and the one that creates it fresh. I am renaming it `sTarget`, which matches the `s` prefix on `sPath` and `sDesktop` and says what the value is used for. I am not moving the shared shortcut setup out of the two branches, and I am not fixing the dependence on the current directory that the comment points out. Either of those would be more than a rename, and this is meant to be a rename only. The icon location and working directory stay as they are.

In the Uninstall program, `loc` is assigned from `Directory.GetCurrentDirectory()`, but it is probably never read, since the rest of that method works on the desktop path `des`. I will check for any use of `loc` before I drop it. Nothing here can be unit-tested in a useful way. A manual check should confirm that the shortcut still points at Interface.exe in the run folder, and that uninstalling still deletes Vbuster.lnk when it exists.